When the copy collapses quietly, while it is still hidden or only half formed, it fades out over 0.16 s and a gather can still start afterwards. It should disappear at once and start no gather, so a collapsed copy leaves nothing behind but the crow burst.

On the break path the code sets broke, bursts crows and feathers, and rewinds start so that t stays at Eph.BreakAt. The post-break branch then drives alpha and tint through a 0.16 s fade, dropping the tint to 0.4. That suits a copy that was fully visible. For a copy that was never shown, or was only partly formed, it replays a fade it never earned. Because gather is still false on this path, a gather can also begin later, even though the copy is already gone.

I will mark gather as done on the break path so no gather begins. I will also make the fade factor u equal 1 when quiet is set, so alpha goes straight to 0 and tint to 0.4. The normal break keeps its timed fade and reset. Where quiet is set needs a look, to confirm it is true on this collapse path. A test should check that after a quiet collapse alpha is 0 on the next frame and no gather runs, while a normal break still fades over 0.16 s.